The reinstall backup test checks that user info and codes survive a reinstall, but not the user's GUID. A reinstall should keep the existing UserGuid and not treat the machine as a new user. Extend the test so it fails if the GUID is regenerated.

The current test sets RegistryManager.Instance.VmList to "Android" by hand. It then fills in boot parameters, email, token and similar values, runs the registry job once, and checks that those values survive. Nothing checks UserGuid, so a reinstall that regenerates the GUID would pass unnoticed. That matters because the GUID identifies the user across installs.

I'll start the test by running the registry job once, as a first install would. That should set up the VM keys and assign a GUID. I'll read UserGuid from the root key, then set the user data and run the job again. After that second run I'll assert that UserGuid is unchanged and that Properties.IsNewGuid is false, so the second run is not reported as a new user.

This replaces the hand-set VmList. I'm assuming the first job run creates the "Android" entry in mVmKeys, and I should confirm that before relying on it. I'll rename the test to mention the GUID, since it now covers that too.